The API helper's token handling is broken in ways that can hang a caller or make every request fail. When the server keeps answering 401, for example because the credentials are wrong, HttpPost and HttpGet refresh the token and call themselves again with no limit. A request can then loop until the stack overflows. The GET requests also send a malformed Bearer header, and the token request declares JSON while its body is form-encoded. I want a 401 to lead to at most one token refresh and one retry per call. After that, the real error response should come back to the caller.

At present both HttpPost and HttpGet react to an Unauthorized response the same way: they call getAccessToken() and then recurse into themselves with the same arguments. Nothing stops this. If the token endpoint hands back a token the API still rejects, or the credentials in apiSettings are simply wrong, each attempt produces another 401 and another recursion. The call never returns normally. It probably ends in a StackOverflowException, which cannot be caught. Two smaller defects probably make real 401s more likely than they should be. HttpGet builds the header as "Bearer  " with two spaces before the token. The token request in getAccessToken sets ContentType to "application/json" but writes a grant_type=password&username=...&password=... body, which is form-urlencoded data.

To bound the retry I'm adding a [ThreadStatic] static bool, tokenRetried. Before recursing, each method sets it. The recursive call sees it and takes the normal path: in HttpPost it reads the body even when the status is 401, and in HttpGet it falls through to the existing else branch. A finally block clears the flag so the next top-level call on that thread gets its own single retry, even if the inner call throws. Threading a retry parameter through the signatures would be cleaner in isolation. HttpPost is a public method, though, and other callers probably use it, so I'd rather not change its shape. The flag has to be per-thread because the methods share static state and may run on several threads at once. A plain static bool would let one request suppress another's retry.

On the edge cases: the flag is shared between POST and GET, but each method sets and clears it only around its own recursive call, so they don't interfere. If getAccessToken itself throws, the flag is never set and the exception propagates the same as today. The header and content-type fixes are single-value changes.

Tests should cover three cases. A server that always returns 401 should produce exactly one token request and two API calls, with the 401 body or error returned. A server that returns 401 once and then 200 should give the 200 content. A second call after a failed one should retry again. I should also check that the GET Authorization header is "Bearer <token>" with one space, and that the token request carries the form-urlencoded content type.